In ButtonEdit, the Enter key behavior depends on property order. When OnEnterKeyPressedBehavior is set to execute the left or right command, the matching command has to be set already. Otherwise the control throws an InvalidOperationException. Even when it works, a later change to LeftCommand or RightCommand is ignored, so Enter keeps running the old command. This breaks XAML and data-binding setups where the command arrives later or changes at runtime. Enter should always run the command that is currently set, whatever order the properties are assigned in.

Today the behavior-changed handler clears the input bindings and adds at most one KeyBinding for Key.Return. That KeyBinding is built from the current LeftCommand or RightCommand value. If that value is null, the handler throws InvalidOperationException. The KeyBinding holds the command object it was given, so it never sees later reassignments. The doc comment on OnEnterKeyPressedBehaviorProperty admits this: the command must already be set, because the callback runs only when the behavior changes. The trouble comes from taking a snapshot of the command instead of following the property.

One fix is to add property-changed callbacks to LeftCommand and RightCommand that rebuild the binding. That spreads the logic across three callbacks and still needs the null check. I would rather leave the KeyBinding's Command unset and bind InputBinding.CommandProperty to the control's own LeftCommand or RightCommand property, using a Binding with Source = this. The framework then keeps the command current. A null command just means Enter does nothing, so the throws can go. A small helper that takes the property name builds this KeyBinding for both branches. I need to add the System.Windows.Data using. I also need to update the doc comment so it says the Enter key follows later changes of the matching command. The clear-then-add-one structure stays as it is, so Enter is still never bound to both commands.

Tests should check three things. Setting the behavior before the command no longer throws. Assigning or replacing LeftCommand or RightCommand afterwards makes Enter run the new command. Switching the behavior moves Enter to the other command and leaves only one input binding.